The registration API endpoints, both production and staging, are fixed strings in the global settings base class. Pointing a build or device at a different registration service means changing code. An endpoint stored in the settings store should take effect, and the current defaults should still apply when nothing is stored.

Today `RegistrationApiEndpoint` and `RegistrationStagingApiEndpoint` return literal strings. Both are virtual, so an app can override them, but only with a code change and a rebuild. Nothing read at runtime can move them. I could add another subclass override, but the settings store is already the place apps keep adjustable values. So each getter will call `Settings.Instance.GetValueOrDefault`, keyed by `nameof` of the property so the stored key always matches the property name. The current literals move into constants on `Settings` and serve as the fallback. The properties stay virtual, so existing overrides still win.

`Settings` has to expose the two default constants. I still need to check how `GetValueOrDefault` treats an empty stored string, because it may return that instead of the default. The value is read on every access. Any caller that builds a client once and caches it will probably keep the old endpoint until it is rebuilt, and that needs a look. Tests should pin down three things: with nothing stored, each property returns its default; a stored value is returned instead; and the production and staging keys do not affect each other.